Reaching a checkpoint before any save file exists currently fails, because checkpoint saving assumes a save file is already on disk. A first checkpoint in a fresh game, or in a test setup with no prior save, should still save progress instead of breaking.

SaveGameDataByCheckpoint builds a new GameSaveFile and calls gameSave.Load() unconditionally, only so it can copy currentLevel from the loaded file. The doc comment says outright that an existing save file is required. With no file present, Load probably throws or returns nothing usable, so the first checkpoint of a new run fails. That is the case a level scene built from scratch with a GameManager and no save on disk would hit.

I check gameSave.FileExsist() first and fall back to a fresh GameSaveFile, so currentLevel takes that object's default. I am not guarding _load for null after the call, because the existence check states the intent more clearly. The collected and owned item lists still go in by reference, as before. I am updating the doc comment to match. A test should hit a checkpoint with no save file present and assert that the save succeeds and stores the item lists. A second test with an existing save should confirm that currentLevel is still carried over.